Restoring a Mysterio drone from its saved string gives the wrong lens position. Width and the lens X coordinate parse correctly, but the lens Y and Z values fail or come out wrong. All three lens coordinates should load back to the values that were saved.

The saved record is split into fields in f. Per the existing comment, each field carries a leading character that must be skipped before parsing. The code already does that for f[1] (width) and f[2] (lens X) by calling Substring(1). f[3] and f[4] are passed to float.Parse as they are. So the prefix character is still on the Y and Z strings, and with CultureInfo.InvariantCulture the parse probably throws a FormatException or returns a wrong value. Because of that, lensLocal is never built correctly.

The fix is to apply the same Substring(1) to f[3] and f[4], so all four fields are handled the same way. I'm not changing the serialization format, since saved data already uses the prefix. I should check that the writer really prefixes Y and Z too. A test should round-trip a drone with non-zero, fractional lens Y and Z values and assert that lensLocal matches exactly.